Two portrait lookups are broken. Asking for an unknown portrait before the default portrait is loaded recurses without end instead of falling back. Listing a category's portraits with lockedOnly false comes back empty. Unknown ids should resolve to the default, and an unfiltered listing should return every portrait in the category.

When `GetAvatar` fails to find an id and `doFallback` is set, it calls itself with `defaultAvatar` and fallback still enabled. The old comment relied on `defaultAvatar` lacking the "L_" prefix to end the recursion. But if the default portrait is missing from the lists, which is probably the case before the armor portraits are loaded, the nested call falls back again and never returns. I am making the nested call pass `false`. It then returns the real default portrait when one exists and otherwise the bare `defaultEntry`. I am not adding a presence check for `defaultAvatar` here, because the flag already expresses "don't fall back again".

In `GetAvatarsForCategory`, the filter requires `lockedOnly && !x.unlocked`, so passing false for a non-armor category yields nothing. I am changing it to match the category and then either take everything or only locked entries. A test should check that LegendaryChest with false is non-empty, and that a fresh manager asked for "nobody" returns an entry with the `defaultAvatar` id.